Structures can be told to show a surface, and the surface buffers are loaded onto the GPU, but nothing ever draws them. Ticking "show surface" on a visible structure changes nothing on screen. I want each visible structure that has surface display on and loaded surface data to be rendered in the view. It should honour the structure's chosen surface style (dots, lines or filled triangles), its surface colour and opacity when a single colour is requested, and the plot's transparency setting. It should sit in the right place with the structure's orientation and rotation, like the rest of the structure.

The surface manager already owns one set of buffers per structure, reachable through AllBuffers. Each set carries a vertex array, vertex, normal and colour buffers, line and triangle index buffers, and the counts that go with them. The class fills those buffers but has no drawing entry point, so the engine has nothing to call once the data is loaded. That is the whole cause of the missing surfaces. The data is already on the GPU and simply never gets drawn.

I'm adding a drawing region with one public method that takes the graphics engine, in the same shape as the volumetric manager's new Draw. It reads ActivePlotSpecs and bails out if there is none. It then walks AllBuffers and skips any entry whose structure is null, hidden, not showing a surface, or has NumberOfVertices at zero. For the rest it activates "surfaceShader" through SetActiveShaderProgram and skips the structure if that returns 0. I could activate the shader once before the loop, but that would mean switching programs even when no surface is visible. Asking per structure, after the visibility checks, keeps the cost where it is actually needed and follows the volumetric code.

For each surface I bind its vertex array and point attributes 0, 1 and 2 at the vertex, normal and colour buffers, each as three floats. Then I set the uniforms the shader may declare. The projection matrix comes from the plot specs. The orientation and rotation matrices come from OriMat and GLRotationMatrix, both uploaded with the transpose flag set, while the projection is not. I still need to check against how other structure drawers upload those two, because a wrong transpose here would put the surface in the wrong orientation relative to the atoms. I also set structureCentre from PlotCentre, useSurfaceColor, and surfaceColor with SurfaceOpacity as alpha, skipping it when SurfaceColor is null. Last is isTransparent. Every uniform is guarded on a location other than -1, so a shader that drops one still works.

The style decides the draw call. Dots draws the raw vertices as points, with a count of NumberOfVertices divided by three, which reads that field as a float count. Lines binds the line index buffer and draws NumberOfLines indices as GL lines. Anything else falls through to the triangle index buffer with NumberOfTriangles. Whether those two fields hold index counts rather than primitive counts is something I must confirm where the buffers are filled, since DrawElements wants indices. The vertex array is unbound at the end so later drawers start clean.

Other pieces still need attention. The engine's render pass has to call this method at the right point relative to opaque and transparent geometry. A program named "surfaceShader" has to exist with attributes at locations 0 to 2 and the uniform names used here. Structure needs UseSurfaceColor, SurfaceColor, SurfaceOpacity and SurfaceStyle available, and those probably need checking too.

A test should check these cases. Without plot specs nothing is drawn. Hidden structures, structures with ShowSurface off, and empty buffers issue no draw calls. Each surface style maps to points, lines or triangles with the expected count. surfaceColor is left untouched when the colour is null.